When user ranges are combined into one lookup on the user relation table, the OR-ed range conditions have to stay grouped under the active-state filter and any department-subtree filter. Otherwise the query can return inactive users or users outside the chosen department. I want that grouping done in a simpler, easier-to-read way.

Right now, after `sql` is built from `subSql`, the code finds the first "F_STATE=0 and " with `IndexOf` and adds its length. It then opens a parenthesis at that point only if the result is at least the marker's length, which means the marker was found. Finally it closes the parenthesis at the end. This works, but the offset arithmetic and the indirect "not found" check are hard to follow. I plan to replace the marker with itself followed by "(" and append ")", guarded by `sql.Length > 0` so that an empty `sql` stays empty before the `deptId` clause is appended.

The new guard tests for any content, not for the marker itself. Two cases still need a look in the branches above. If a non-empty `sql` ever lacks the marker, it gets a stray ")". If the marker occurs more than once, `Replace` opens several parentheses but closes only one. Tests should cover a single range, several OR-ed ranges, an empty `sql`, and the `deptId > 0` case. For each, the ranges should end up parenthesised and the generated SQL should be balanced.